In the Path code of the Expedition importer, the local variables in AddVertex and GetCirclePolySegmentArray have meaningless names. They are called num and tCoordPoint, even though one holds the index of the newly appended vertex, one holds the converted circle radius and one holds the circle centre. This makes the circle-to-four-arcs construction hard to read and review. The same kind of cleanup is going on in neighbouring importer files. The locals should have names that say what they hold, and behaviour, output values and the public surface must stay exactly the same.

Right now AddVertex grows FCoordinates by one element with Array.Resize. It then stores Length - 1 in a local called num and fills Fx, Fy and FRadius at that slot. GetCirclePolySegmentArray does more with equally vague names. It takes FCoordinates[0], converts its point into a TCoordPoint named tCoordPoint through TranslateUtils.MECoordPointToAD, and converts the absolute value of FRadius into num through MECoordToAD. It then builds four ePolySegmentArc segments. Each segment has its vertex at centre plus or minus the radius along x or y, its centre at the point, Radius set to num, and angle pairs 0–90, 90–180, 180–270 and 270–0. A reader has to work out that num is a radius in one method and an index in the other, and that tCoordPoint is the circle centre.

The need is readability, not a defect. I'll rename num in AddVertex to lastIndex, which matches the name used in the similar resize-then-fill pattern in the area definitions. In GetCirclePolySegmentArray I'll rename tCoordPoint to center and num to radius. I'm not restructuring anything. Building the four arcs in a loop with angle and offset tables, or resizing FCoordinates differently, might look tempting. But that would change the shape of the code reviewers compare against, and it brings a risk of reordering the segments or the vx/vy offsets. A pure rename keeps every assignment and every expression the same.

The edge cases are the ones that already exist, and renaming leaves them untouched. The radius still goes through Math.Abs before conversion, so a negative FRadius still gives a positive arc radius. The centre is still passed by ref into MECoordPointToAD. The result array is still resized from null to 4. The method still reads only FCoordinates[0], so it behaves the same when there are more coordinates, and it still fails the same way when there are none. One thing to watch is that the new names must not shadow anything in scope. "radius" is also the parameter name of AddVertex, but that is a different method, so there is no clash. I should still confirm that the class has no field or property named center or radius that the unqualified uses would now bind to differently.

Nothing outside this file needs to change for these methods, because both locals are private to their method bodies and the signatures stay the same. The companion cleanups in the area definitions, TranslateUtils.MERotationToAD and the library loader follow the same idea but are independent.

A test should pin the circle output. For a coordinate with known Fx, Fy and a negative FRadius, it should check the four segments' Kind, vx, vy, cx, cy, Radius and the Angle1/Angle2 pairs against values computed through TranslateUtils. For AddVertex, it should check that repeated calls append in order and leave earlier entries intact. Both results must be identical before and after the rename.